When no font named "Symbol" is installed, symbol-coded text does not get a Symbol-encoded font. It falls back to something else and shows the wrong glyphs. Symbol codes should still get a proper symbol font on machines that ship "Standard Symbols PS" instead of "Symbol".

Right now the font table sets uFont(FONT_SYMBOL) by calling SearchFont with a single candidate, "Symbol". SearchFont probably works through the candidate list and settles on some default when none of them is installed. On systems that have the metric-compatible "Standard Symbols PS" but not "Symbol", Symbol-kind strings then get a font that is probably not symbol-encoded. The drawing path decodes those strings with clsSym.DecodeStr, so the wrong font produces the wrong glyphs. The entries for Ryumin and Gothic already pass two candidate names, so the simplest fit is to add "Standard Symbols PS" after "Symbol" in the same candidate array. I will not hard-code a platform check.

Keeping "Symbol" first means machines that have it behave as they do today. A test should check that GetFontName(EFONT.Symbol) resolves to "Standard Symbols PS" in an environment that lacks "Symbol".